When inserting a sales goal, whatever the server sends back is taken as the new id. A missing answer or an error code either throws or gets stored as the row's id and announced to listeners. Only a real positive id should count as a successful insert.

The insert path builds a RequestCallback from the return code and passes the GetResult<object>() value straight to insertCallback. That method calls int.Parse(newId.ToString()) and stores the value in model.slgId. It then calls Model.insert(model) and raises onInserted. A null result throws there, and non-numeric text throws a FormatException. An error code that parses, such as zero or a negative number, goes through and is stored as a real id. Unlike delete and update, the insert path has no success check at all.

I'll add a guard at the top of insertCallback. It returns early unless newId is an int greater than zero, so nothing is stored or raised. I'm putting it in the callback rather than at the call site so the rule lives next to the code that trusts the value. Note that a numeric string that used to parse will now be rejected, so what GetResult actually returns needs a look. Tests should cover null, zero, a negative value, a non-int object and a positive int, and check that only the positive int sets slgId and fires onInserted.